Some local variable names in Module1 say nothing about what the variables hold. In the routine that expands special characters into text, the byte codes 26 and 27 are named as if they meant "substitute" and "output", but they stand for the degree and ohm symbols. In the app-exit paths, the flag that tells whether this caller is the last user is just called num. Rename these so the code reads correctly, with no change in behaviour.

The character-expansion loop walks src until the terminating zero and copies into dest. When it meets byte 26 it writes 'd' first and later a 'g', so it spells out a degree marker. When it meets byte 27 it writes an 'o' first, and that branch is the ohm case. The locals nCodeSubstitute and nCodeOutput hide this: a reader would take them for generic control codes. Renaming them nCodeDegree and nCodeOhm ties each constant to the text its branch produces. I keep the values, the sbyte type and the branch bodies as they are, so the output bytes do not change.

In the two exit routines, the bool is computed from Interlocked.Decrement(ref yd) == 0. It is read before the callback runs, and it decides whether aaq runs afterwards, which the existing comment already spells out. Calling it lastUser makes the intent visible at the if as well. Both exit paths use the same pattern, so I rename the flag in both to keep them consistent. All of these are locals, so no other code needs to change. A test only has to confirm that the output is unchanged: bytes 26 and 27 still expand to the same text, and aaq still runs only for the caller whose decrement reaches zero.